The Opex domain file imports a long list of namespaces from the older drilling, pipeline, facility, profile, services and shared-cost parts of Questor that it does not appear to need. That ties the domain's Opex code to those projects and makes it harder to build and test on its own. It should depend only on what it actually uses.

Today the file opens with about thirty using directives. They include RalnoTo.Questor.DrillingOnshore.Domain, PipelineOnshore.Domain, the Facility.Drilling and Facility.Services namespaces, Opex.Services and Opex.Domain, Profile.Domain, ProductionFacility.Domain, the QuestorShared sub-namespaces, Core.Dependency and Core.UnitConversion. The code inside namespace RalnoTo.Questor.Domain.Opex probably uses only the core, data access, QuestorShared, FarPoint spread, VisualBasic, IO and resources namespaces. The rest looks left over from older code. Those extra imports keep the domain tied to projects it should not need. They can also make a short name ambiguous, because types such as Drilling, DrillingOnshore and ProductionFacility now also live in RalnoTo.Questor.Domain.Component.

I could add project references for these namespaces, or qualify each clashing name. Either would keep the unwanted coupling, so I prefer to drop the imports. I keep System.Resources, System.IO, Core, DataAccess, QuestorShared, FarPoint.Win.Spread and Microsoft.VisualBasic.

The risk is a type or extension method that the file still reaches only through a removed import. The compiler will report any such case, and I would then qualify that one name rather than restore a whole namespace. Other files in the domain may carry the same stale imports and still need a look. The check is that the domain project builds and that tests using RalnoTo.Questor.Domain.Opex, such as the project window tests, compile and pass without the legacy assemblies.